The minimap drawing in ChartScene uses throwaway local names like `tmp` and `tmp2` for the sprite of each chip and for the red current-position marker placed over it. Someone reading the loop cannot tell which sprite is the chip and which is the blinking marker without tracing the arguments. The same kind of placeholder naming appears in other chart and word scenes. The wanted outcome is that these locals are named for what they hold, so the minimap code reads clearly. Rendering, layering, colours and the fade animation must stay exactly as they are.

For every occupied cell, the minimap loop creates a sprite with `Game.NewSprite`. Its x is `base_posX - chipscale * MinimapChipSize * (ListChips_maxX - ListChips_minX - x)` and its y is `base_posY + chipscale * MinimapChipSize * y`, with the chip's type name at order 301. The loop tints it `chipColor` at alpha 0.75, parents it to `minimapChips` and scales it by `chipscale`. When `isNowPos` is set, it draws a second sprite at the same position using "_debug/mini_grid" at order 302, colours it red at alpha 0.75, and gives it an `iTween.ColorTo` ping-pong that fades alpha to 0 over 0.8 seconds. Both sprites are held in `tmp` and `tmp2`, and those names say nothing about the difference between them.

This is a naming problem, not a behaviour problem. I'll rename `tmp` to `chipSprite` and `tmp2` to `nowPosSprite`, and pass every argument through unchanged. I considered pulling the repeated position arithmetic into a shared local or a helper. That would change the structure as well as the names, and I want this edit to be a pure rename. Both names are declared inside the loop body, and as far as I can tell they are not captured beyond the iTween call. Still, I should probably check that neither name is already used in the enclosing method, so the new declarations don't collide.

The same cleanup goes elsewhere in ChartScene (`posTmp`, `tmp_x`/`tmp_y`, `tmpobj`), in the word filter and word option scenes, and in the requirement parser. Since behaviour does not change, there is no new test to write. A compile plus a visual check should be enough: the chip tints, the red marker's order 302 above order 301, and the 0.8-second blink should all look the same as before.